The debug-bounds drawing in SubBlock hardcodes the grid dimensions: a 600 block width and a 200 sub-cell size (600/3). If the generator's grid scale or subdivision ever changes, the debug boxes will be drawn in the wrong place and at the wrong size. The drawing should follow the generator's actual grid settings.

Today the method bails out if bh.CreatedBlock is unset. Otherwise it builds a start/end pair for cell (x, y) using 600f/3f as the cell size. It offsets them by the block's coord times 600, minus half of 600, and draws a Bounds of size 600f/3f via Rampage_Tools.DebugBounds. All of those numbers duplicate what the generator already defines. So they silently drift if someone retunes the grid.

I'll read the values from Generator instead. Generator.GridConversionScale takes the place of the 600 in the offset. Generator.SubGridSize takes the place of 600f/3f in the cell corners and the Bounds size. That puts one source of truth in the generator, with no local constant that could go stale the same way. One thing needs a look: the old offset used integer math for 600/2. If GridConversionScale is an int and odd, its half would truncate; a float avoids that. Generator's other subdivision logic should probably be checked for consistency too. A test should confirm the drawn box matches the generator's cell placement for a given coord and (x, y).